Quote notes, designer lists, list types and quote reminders are still fetched through the `GALMELIN_Quavivan` data-access class. All these callers should go through the `SQL_Quavivan` class instead, so quote windows and exports read from one consistent data-access path.

Right now this quote-drawing code calls `Utilities.GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false)`. If that returns null, it waits with `ThreadDelay` and asks once more. A second null means no notes are drawn, and when there are no notes the preliminary disclaimer is skipped too. What needs to change is only the class these calls go through. The same pattern sits in several export and quote windows, along with `GetQuavivanDesigners`, `GetListTypeFromDatabase` and `GetQuoteReminderForDistributor`. I'm switching them all to `SQL_Quavivan` with the same method names and arguments.

I'm keeping the retry-once logic and the null handling as they are. Each call site already differs slightly, for example a `?? new Dictionary` fallback here and there, and changing those behaviours is a separate concern. I'm also not touching the unbounded `while` loop around the reminders. It still needs a look that `SQL_Quavivan`'s return types match each caller's: some callers assign the result to `Dictionary<int, QuoteNote>`, and this one assigns it to `IEnumerable<KeyValuePair<int, QuoteNote>>`. A test should check that notes still render, in sort order, and that an empty result still suppresses the disclaimer.